Reading a player property or subscribing to a property-change notification currently needs an explicit `(int)` cast on every `RoleProperties` id. This happens throughout the arena, faction and activity screens. The casts are noise, and it is easy to forget one or to format it differently. Property ids should be usable directly, both in `GetProperty` calls and when building the "GC_CHARACTER_PROPERTY_CHANGED" notification names. Behaviour must not change: the same values are read, and notifications still match on the numeric property id.

Today every caller writes `PlayerModelLocator.Singleton.GetProperty((int)...RoleProperties.X)`. The same cast is used to build subscription keys such as "GC_CHARACTER_PROPERTY_CHANGED" + (int)RoleProperties.CHARACTER_POWER. In this file that covers the endurance check before an arena fight, the same check in the five-count path, and the power shown for the player's own slot. The cast exists only because the ids are not plain integers at the call site.

The code suggests an obvious alternative: keep `RoleProperties` as it is and add a `GetProperty` overload that takes it. That would tidy the reads, but it would quietly break the notification keys. Concatenating a non-integer id with a string would probably give its name, not its number, so subscribers would never match the published event name, and nothing would fail to compile. So I want the `RoleProperties` members to be integer values themselves. Then the reads and the string concatenation both use the numeric id with no cast. I still need to check how the publisher builds its event name, so that the strings stay identical.

Every call site that casts these ids has to drop the cast, including the arena panel's Subscribe/UnSubscribe pairs and the faction and activity screens. Any place that uses `RoleProperties` as an enum, for example in a switch or as a parameter type, still needs a look. A test should check two things: that a power or endurance change still reaches the arena handlers through the concatenated key, and that `GetProperty` returns the same values for level, endurance and honour as before.